The generated operation data records in the Weldefen.Core.Api namespace each declare that they implement IEquatable of their own type, for example SubmitAgmVoteData, AgmSession, AgmResolution, the two verification data records, ToggleFavouriteData and its nested Company. A C# record already provides value equality and implements that interface for itself, so these declarations add nothing. They clutter every record header and suggest some custom equality exists when it does not. I want these records to declare only the interfaces that carry meaning, such as IOperationData and ICompanyIdentity, with their equality behaviour left exactly as it is now.

Every root record in these hunks is written as a record that implements IOperationData and also IEquatable of itself. The nested records AgmSession, AgmResolution and Company carry the same extra interface. The compiler already synthesizes IEquatable<T> for every record type, along with Equals, GetHashCode and the equality operators over the declared members. Listing it again is redundant. It also misleads a reader into looking for a custom Equals that does not exist.

The change is to drop the IEquatable<...> entry from each record's base list. IOperationData stays on the root data records, and ICompanyIdentity stays on Company. Nothing else in the bodies needs touching: the static OperationName properties, the JsonPropertyName attributes and the nullable init properties stay as they are. I could instead add hand-written Equals overrides so the declaration does real work. That would replace compiler-generated value equality with code that has to be maintained, and nothing here asks for different semantics. Removal is the right move.

There is one edge to check. Equality on a record whose members include lists or arrays compares those members by reference, and that is true today as well, so removing the redundant interface keeps the behaviour identical. Callers that use these types as IEquatable<T>, such as generic constraints or dictionary keys, still compile, because the compiler-provided implementation remains. Other hunks of the file that are not in front of me probably declare more records the same way. They, and any generator template that emits this pattern, still need a look, or the redundancy will come back on the next regeneration.

A test should pin down that two instances with equal property values compare equal and have equal hash codes, both for a root record such as ToggleFavouriteData with a nested Company and for SubmitAgmVoteData. It should also assert that the types are still assignable to IEquatable of themselves and to IOperationData, and that JSON deserialization into them still populates the fields.